On our scrollable forms, Page Down and Page Up (and related keys) should scroll the view whenever a horizontal or vertical scroll bar is showing. Today they only work when both scroll bars are showing, so most forms, which have just a vertical bar, ignore them.

ProcessDialogKey only handles the scroll keys inside a check on GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). GetScrollState tests that every bit in its argument is set, not that any bit is set. Passing the two flags combined therefore means "both bars visible". The comment above the check says the keys move the view while either flag is set, so the code contradicts its own stated intent. A form showing only a vertical bar is the common case, and there the keys do nothing. I will test each flag with its own GetScrollState call and join the results with ||. I could instead read HorizontalScroll.Visible and VerticalScroll.Visible, but staying with GetScrollState keeps this in line with the other forms. I will also reword the comment so it describes two separate tests.

The same wrong check appears in many forms and base classes. Some call it through this, some through base, and some sit inside else-if branches. They all need the same fix. Tests should cover four layouts: only a vertical bar, only a horizontal bar, both bars, and neither. Page Down and Page Up should scroll in the first three. With no bars they should not take the scrolling path.